The Matomo event-tracking helper's optional parameters are named generically (`name`, `value`), which reads ambiguously at call sites and is easy to confuse with other arguments. They should be named clearly as the event's name and value, and every caller should be updated so the project still builds.

In the game sync handler, after `_gameCrawler.ExecuteAsync()` returns, the code calls `MatomoProviderJs.TrackEvent` with the general category and the sync-games action. It passes `name: null` and `value: _gameCrawlResult.FoundGameIds.Count` as named arguments, and the comment says the value is the number of games found. The parameter names `name` and `value` are vague next to the category and action arguments. I am renaming them in `TrackEvent` to `eventName` and `eventValue` so they match Matomo's own terms.

Named arguments break at compile time when a parameter is renamed, so this call site has to change with the helper. Any other callers that pass these parameters by name probably need the same update, and I still need to search the project for them. Positional callers keep compiling. The behavior does not change: the event name stays null and the value is still the found-game count. A test or manual check only needs to confirm that the tracked event still carries that count.